The test harness's tap helper calls any public method on any active component. A test can therefore "press" something the player could never press: a handler with no button, a hidden button, or a cheat. The tests pass against states no player can reach. Tap should only press buttons that the scene actually wires and that are on screen. Tests that drive internal methods should say so plainly.

Today Scene.tap finds a component by object name or type, looks up a public instance method by name, and invokes it. The only condition is that the object is active. So in this test class, p.tap("GameManager", "showFxBoss"), p.tap("UpgradeScene", "onCheat"), and p.tap on FacebookManager.showAskPopup and InduceManager.inducePurchased all succeed, though none of them is a button press. showFxBoss, showAskPopup and inducePurchased are game-triggered events. onCheat sits on CheatManager.goDiaCheat, which is probably hidden in normal play. I'm restricting tap to a table of wired (component, holder, handlers) entries. It also checks that the holder is shown, and otherwise returns a "no button" or "is not on screen" message instead of silently calling the method.

That turns these calls into failures, so here I call them directly: p.GM.showFxBoss(), UpgradeScene.instance.onCheat(), FacebookManager.instance.showAskPopup(10) and InduceManager.instance.inducePurchased(10). Each step but onCheat now reads as an event the game raises, not a player action. The real button presses stay as taps: onUpgrade, onLater, onTwitter, onShare. Those confirm that the popups the direct calls open really expose their buttons. Other test files need the same treatment. The tests should also pin down the new behaviour, for example that a locked hero's onSelect reports that it is not on screen.